When the PI screen comes up before the vehicle service is ready, the free camera never learns about the trainee's vehicle. Once the service becomes ready and the trainee vehicle exists, choosing the free PI camera still activates a free camera with no target. The instructor cannot follow the trainee after a late start. Whenever the trainee vehicle shows up, early or late, the free camera should follow it. A test should cover the late-arrival case so it doesn't regress.

Today the HUD component's constructor stores the camera and vehicle services and captures the remote vehicle in one of two ways. If IsServiceReady is already true, it reads RemoteMotorVehicle right away or waits for OnRemoteVehicle. Otherwise it subscribes to OnServiceReady. The comment there admits a third outcome: when the service is not ready, HandleOnServiceReady only unsubscribes and the vehicle is never captured. That is the bug. A late-ready service leaves the free camera with no target.

The narrow fix is to have HandleOnServiceReady unsubscribe and then run ResolveDependencies again with the stored _poCameraService and _vehicleService. Because the service now reports ready, the same path picks the vehicle up if it exists, or subscribes to OnRemoteVehicle if it doesn't. I prefer this to copying the capture logic into the handler, because one path is easier to reason about. The unsubscribe has to come first so a re-entry cannot stack subscriptions. I should check that ResolveDependencies does nothing else that would misbehave when it runs twice, such as adding a duplicate subscription elsewhere. The constructor comment also needs rewording, since "never" stops being true.

For the test, the fake camera service records camera calls and needs to show the target. So the ActivateFreeCamera stub should append the GameObject's name when a second argument is passed. The new test builds a fake IVehicleService that starts not ready and returns no vehicle. It then flips to ready, returns a helper whose Transform belongs to a GameObject named "Trainee", and fires OnServiceReady. After that it clicks the FreePI toggle. It should pin exactly one call, "Free BOTH Trainee".